The helper classes this dialog relies on (font scaling, translation lookup, numeric parsing) are now reached through the `tpv` namespace, not `App`. Because of that, `DimensionDialog` no longer matches the rest of the project. It should use the same helpers under the new name, and its font setup on load and its size-validation errors should behave exactly as they do now.

Today `DimensionDialog` calls `App.Pismo.ZmenaPisma(this)` in its `Load` handler. When validating the size entry it also uses `App.Translate.LngM` and `App.ValueHelpers.IsDouble`. The same error message is raised in two cases: when the text does not split into exactly two parts, and when either part fails `IsDouble`. Sibling forms such as `LimitedValueForm`, `RecordEditForm2` and `RecordEditForm4` are moving their references from `App` to `tpv`, and one of them is switching its `using App;` directive to `using tpv;`. This dialog has to follow the same move, or it will point at a namespace the rest of the code no longer uses.

I'll change only the qualifier and keep each name fully qualified, the way this file already writes them, rather than adding a using directive. The behaviour should stay the same: the same resolved string IDs go into `LngM`, and both error paths still return before `DialogResult` is set to OK. The logic I'm not touching stays as it is. Other files probably still reference `App` and will need a search. A test should check three things: input that doesn't split into two parts or has a non-numeric part sets the error on `DimensionBox`, valid input returns OK, and the form loads without error.